Writing a connection position on a node to the value it already has still rebuilds that connection as if something changed. Re-entering the current position, for example from a grid, should leave the connection untouched. Only an actual change of position should replace it.

Today SetPositionOnNode looks up the connected object with GetConnectionObjectByPosition. If the incoming value is Nothing or DBNull, it removes the connection. Otherwise, whenever an object is found, it calls AddConnection with a new ConnectionInfo built from the value and that object. It never compares the new value with the stored one, so a no-op write still replaces the connection. That probably fires whatever change tracking or notifications AddConnection triggers, which I still need to check.

I will fetch the ConnectionInfo itself with GetConnectionInfoByPosition. I will take the partner from its ParentUnitOperation and compare CInt(info.Position) with CInt(value), rebuilding only when they differ. The Nothing/DBNull removal path stays as it is, and a missing connection still does nothing. A test should pin down three things. Writing the same position leaves the connection untouched. Writing a different one reconnects to the same partner at the new position. A null value removes the connection.